Every simulated device keeps its audiometer calibration in the same file, Simulated.cal, under the calibration cache in the data path. With a Demo device now shipped next to the Simulated one, both read and overwrite each other's calibrations. Each device needs its own stored calibration, so that calibrating or saving on one device does not change the other's data.

The simulated calibration storage builds its path in both Save and Load by joining the configured DataPath, the Calibration\Cache folder and the fixed name "Simulated.cal". The storage does not know which device it belongs to. The hardware class creates it lazily and then caches it, so each device has its own instance, but all instances point at the same file. That did no harm while there was one simulated descriptor. Now a Demo device is shipped too and is the one returned when simulated devices are not allowed. Both devices would share one calibration list on disk, and the last save would win.

The simplest key is the device id. I'll pass it into the storage constructor, build the file name once as id plus ".cal", and use that in both Save and Load so they cannot drift apart. I'll default the parameter to "Simulated", so any caller that builds the storage with no argument keeps today's file name, and the existing Simulated device keeps its current cache. The hardware class passes m_hardware.Id when it creates the storage. A test should check that Simulated and Demo save to different files and that one device's Load does not pick up the other's calibrations.